Two problems with Google Play sign-in and cloud saves. First, calling Login when the player is already signed in never answers the caller, so any code waiting on the result hangs. It should report success at once. Second, when the cloud save slot has a conflict, the wrong copy can win. Played time is stamped with the current time of day, so the copy that "played longest" is just the one saved later in its day. A newer save from early morning can lose to an older one. Conflicts should keep the most recent save, for both saving and loading.

Login only calls Social.localUser.Authenticate when the user is not authenticated, and the callback there is the only place result is invoked. If the player is already authenticated, the method returns without calling result at all, as the old comment admits. Any caller that chains work onto that callback, such as a save or load that first makes sure of sign-in, probably just stalls. The fix is an else branch that calls result(true) when the delegate is non-null. Authentication is not repeated, because there is nothing to gain from it. The null check matches the existing branch, so callers passing no delegate still work.

The conflict rule is the bigger concern. Both the save path and the load path open the "pixel_arms" slot with OpenWithAutomaticConflictResolution using UseLongestPlaytime. The metadata builder sets played time with WithUpdatedPlayedTime(DateTime.Now.TimeOfDay). That value is a wall-clock time between zero and under 24 hours, not a real accumulated playtime. Under the longest-playtime rule, a save made at 23:00 yesterday beats one made at 01:00 today, and the player loses progress.

I could try to feed a real accumulated playtime into the metadata instead. That needs a running total tracked somewhere, and it still would not mean "newest wins". UseMostRecentlySaved states the intent directly. So I switch both open calls to it, and they keep sharing one slot name and one strategy. I leave the TimeOfDay stamp alone and reword its comment to say conflicts no longer depend on it. Whether it should become a true playtime is a separate question. Callers elsewhere that may have worked around the missing login callback probably deserve a look, since they now get an immediate answer.

For tests, the key check is that Login with an already-authenticated user invokes the delegate exactly once with true, and that a null delegate does not throw. The conflict rule runs inside the platform, so it is hard to unit test. A manual check on device should make a save late in the day and a newer one early the next day on another device, then confirm that loading returns the newer data.